Nothing checks what the Membership button on a patient's Demographic toolbar does. A saved patient should get a portal account in the portal store. The account is keyed by the patient's health number and holds the e-mail from the form. The password must be stored as a hash, never as the text typed. A password shorter than four characters must be refused with the usual message, and the dialog should then accept a good password. Using Membership again with a different e-mail should update the same account's e-mail and password. Without a regression check, a break here could reach patients unnoticed.

The admin test class already drives the running main form. It opens screens through Menu, reaches controls with Item, answers modal dialogs through the mobjAnswer callback, and collects message box texts in mobjAnswers.Messages. It reads rows back with the Sql helper. I can build on all of that. I create a patient through mnuFileNewPatient, fill in the Demographic control, and save it through IRecord.Compare and Save. Then I press Membership and inspect the membership table in the herocms store. I should confirm that Sql accepts that database name and binds @p0 as I expect. If it does not, that helper needs to change too.

Pressing the button is awkward. A ToolBarButton has no PerformClick, and the toolbar raises its click only from the protected OnButtonClick. So I call that method by reflection on tlbMain with a ToolBarButtonClickEventArgs for btnMembership. That runs the same handler the user would reach, which is better than calling some inner routine directly. I wrap it in a small action because the test presses it twice.

The dialog answer needs care. The callback fills txtPassword from a queue of passwords and clicks cmdOK through BeginInvoke, so the click happens after the dialog is actually shown. The callback returns False for any form other than the Membership dialog, when the queue is empty, and while a MessageBoxForm is open. That last case lets the normal answering path record the refusal message instead of my callback treating it as the dialog. The first password is "abc", which is three characters. The exact text "Password must be at least 4 characters long. Please try again." must be the only message. After it, the dialog probably comes back and takes the second password from the queue.

For the stored account, I check that the email column holds the form's e-mail. I also check that the password column does not contain the digits I typed, so a plain-text password would be caught. The health number is random within a wide range so repeated runs do not collide with earlier rows in the portal store. The last name carries it for the same reason.

The second press changes only the e-mail text box, without saving the patient again, and queues a different password. I assert that the same username now has the new e-mail and a password hash different from the first one. I also assert that no further message appeared, so an update with a good password goes through quietly. These are the behaviours I want pinned: the length rule and its message, keying by health number, hashing, and update in place rather than a second account or an error.